The per-turn empire statistics routine stores ten history series, but its local variable names do not match what each series holds. The fleet strength sum is called knowledge. The per-colony fourth resource is called score. The yard output is called labs, and the known count is called meetings. The final figure is called total even though the readers treat slot 9 as the score. Anyone matching a history slot to its meaning, or checking the formula, is misled. The names should say what each value is. The stored numbers, slot order and arithmetic must stay exactly as they are.

The routine builds ten integers from a player's state. Money is truncated. Colonies are counted, and fleet strengths are summed. Research points are scaled by ten. Each colony's resource index 3 and index 4 are summed. YardWork output is added up for colonies that have a kind-5 structure, fed with ten times resource 3. Espionage is scaled by ten, and KnownCount is taken as is. It then combines these into a final figure using per-term truncation and appends all ten to p.History in slots 0 through 9. The math is fine. The names are wrong. "knowledge" holds fleet strength and "score" holds resource 4. "labs" holds yard work, "shipyards" holds resource 3, "meetings" holds the known count, and the real score is called "total". The comment even says the kind-5 structures add to labs while the pattern variable is called shipyard.

I'm doing a pure rename. The new names are wealth, colonies, fleetStrength, research, construction, yardWork, espionage, techsKnown, population and score. "population" for resource 4 and "construction" for resource 3 are my best reading of those slots. They are probably right, but the resource enum or its accessors deserve a look to confirm. "techsKnown" for KnownCount is also an inference worth checking against what KnownCount counts. Renaming to match the code meaning is better than adding comments beside misleading names, because the misleading names would still show up in the formula. Reordering the declarations or changing slot indices is not an option, because readers find each figure by slot.

The renames have to be applied consistently in several places. That covers the declarations, the foreach accumulator, the score formula and every Append call. The two comments that mention labs and total also need updating. Integer division in wealth / 20000, population / 5 and fleetStrength / 100 must stay as integer division, with every term but colonies truncated separately through X87.ToInt. The double multiplications must stay as they are. Nothing outside this method changes, since all the names are locals.

A test should record a player's history after one statistics pass and check that all ten slots hold the same values as before. It should use a player with nonzero money, fleets, research, espionage, known count and at least one colony with a kind-5 structure, so that every term is exercised. Slot 9 in particular should equal the combined formula result.